The menu test suite never opens the promotion popups or the league details popup, because they need server balance and league data that the test garage does not provide. The festival inbox notices for announcement, about-to-finish and finish are not opened either. A permanent festival's compensation record arriving in the inbox has no coverage, and it is unclear whether that flow works at all. I want all of these popups to open, show sensibly and close in the menu tests, and the compensation flow to work from inbox record to notice to the compensation shown, so these screens cannot regress unnoticed.

The popup sweep in `Popups()` builds every popup the code creates through its Create call. Its comment lists what it skips and why. The promotions and the league details are on that list because they read the server's balance and league data. The festival entries stop at `FestivalStartPopup`. There is also no test of a festival compensation record reaching the inbox. The test garage has a single walker type at rank 1 and no balance data, so a promotion has no next rank to show and no stats to compare.

To bring the promotions in, the garage needs a second walker type at rank 2. It also needs `ServerBalanceDataEnabled` turned on and a reply for "balance/actual/null" carrying mech balances for both ranks. I give the two ranks different health points so the promotion has a real difference to display. I include one equip balance as well, probably because the balance load expects equips to be present. Then `PromotionPopup.CreatePromotionPopup(mech, "menu")` can go in directly. `PromotionStatsListPopup.CreatePromotionPopup` is added through a lambda that returns null, so the harness has to find the popup it opened on its own. The league details get a `DivisionInfo` for league "INTERN", number 1.

On the host side, the league popup prefab is currently in the plain list of prefabs. It should be registered like the other popups, with `#chestRewardContainer` hidden, since that block is shown only when chests are on. The festival prefab registration has only the start popup for both festival and permanent variants. I would rather loop over the modes than add the lines one by one. The festival prefabs of each mode would register with no class override. The permanent prefabs would map to the class of the same mode, and "Announce" is left out of that second loop.

The announce, about-to-finish and finish notices need view classes. The about-to-finish and finish notices show exactly as the announcement does and differ only in their analytics tag. Closing any of them should remove the inbox entry. The before-compensation notice behaves differently. Its OK fetches the compensation through `MenuContext.CompensationService` using the festival id and history id. It then opens `FestivalCompensationPopup` with the history items, the currency value and the inbox id, and that popup's closing removes the entry. One loose end needs checking: the upgrade-type enum has `UPGRADE_TYPE_KEEPER` as a distinct value. It probably should equal `MECH`, like the other alternate spellings, if balance or rank parsing meets it. I still need to confirm where that value is read.

The compensation test should go through the real path rather than calling Create. It replies to "gacha/history/hist-7" with two reward items, one of hard currency and one of soft. It then serves an inbox envelope of type Festival whose data is the JSON record, with happeningType PERMANENT_GACHA, history "hist-7", CurrencyValue "300", and a ShowAt/HideAt window that includes now. Fetching the inbox should open the notice, and because the festival is permanent its name should start with "PermanentBeforeCompensationPopup".

The test should then pin down the following. Clicking OK closes the notice and opens the compensation popup. That popup holds exactly two `FestivalHistoryElement` children. Its `_currencyValue` label equals `UIUtils.GetFormattedStringForMoney(300)`. Its hide button closes it. The popup comment must drop the promotions and league details from its exclusions, leaving the squad, duel and clan popups, Facebook, level up, loading splash and the data-bound views.